When the validator dialog reads each acceptor's connection values and the read fails, the stored hi, lo and enable values are overwritten with zeros. This silently wipes the saved configuration. The configuration dialogs are also never disposed after they close. Both the settings and the dialog resources should survive these cases.

In the per-acceptor loop, `h`, `l` and `enc` start at zero before they go to `fnHW200Lim_GetConnect` by ref. That call reports no result, so its outcome cannot be checked the way `fnHW200Lim_GetMode` is. When the read leaves the locals untouched, the zeros are written back into `setting.Settings[i]`. The fix is to seed the locals from `setting.Settings[i].hi`, `.lo` and `.enable`. An untouched failure then writes back the same values. I'll update the comment, since it currently describes the zeroing behaviour. This probably doesn't help if the native call writes garbage on failure, but I can't detect that without a result.

The form `frm` is dropped without `Dispose` on both return paths. I'll dispose it before `return true` and before `return false`. The caller that opens `frmCfg` has the same gap and needs a `Dispose` too. The tests should confirm that the shown `frmHW200` and `frmConfig1` instances report `IsDisposed` after they close, and that the saved values still persist.